On the settings view, the WhatsApp signature text box and its save handler carry user-name names, which misleads anyone reading the code. The reset action also builds its own database service rather than using the one the view already holds. Clean this up without changing behaviour.

The view loads the "WhatsAppSignature" setting into a text box called txtUserName, and BtnSaveUser_Click saves that box's trimmed text back under the same key. A comment apologises for the mismatch. Renaming the control to txtSignature and the handler to BtnSaveSignature_Click removes the need for that comment. Because this is WPF, both names are probably also referenced in the XAML: the x:Name and the Click attribute. That markup has to change with the code-behind, or the build fails or the button loses its handler. I still need to look at it.

In the reset path, the try block creates a new DatabaseService just to call ResetDatabase. I will call the existing _databaseService field instead, so the view uses one instance throughout. The existing try/catch stays as it is. A test should check that the saved signature is still trimmed and stored under the same key. It should also check that resetting still goes through the view's service.